The top-friend viewer has two problems. It throws when the leaderboard list comes back empty. While a run is in progress it also shows the friend the player has just passed, not the next friend ahead. The picture should always show the next friend still to beat. An empty list should cause no error and should count as the player already being on top.

Right now SetLeaderboardScores sets friendindex to ldp.Count-1 and then reads ldp[friendindex] for the log and the picture. When the list is empty the index is -1, so that read throws. In FixedUpdate, once the user's score reaches ldp[friendindex].score, the code calls ChangeProfilePic on that same friend and then decrements. So after passing someone the picture is still the person just beaten, while scoreDifferance already counts against the next friend. Swapping the order fixes this. I decrement first and load the picture only if friendindex is still >= 0, so passing the last friend never reads index -1. It still moves at most one friend per FixedUpdate.

For the empty list, SetLeaderboardScores should return early once friendindex < 0. I also reset hasHighestScore to false there. My intent is that the player's own picture appears once every friend is passed. What actually turns it on, and the -1 state, probably lives in other code, and I still need to check that it triggers both for an empty list and after passing the last friend. Also unclear: ldp uses AddRange, so repeated calls accumulate. Tests should cover an empty list with no exception, the picture moving to the next friend on passing, and no out-of-range read after the final friend.